The SQL editor class that builds the script toolbar, open/save/clipboard actions and the format button is hard to read and maintain. It uses needless temporary variables, if/else blocks that could be early returns, and empty argument arrays passed to string lookups and trimming. The toolbar dock style is set twice. Exception variables are named `ex` and `ex2`. The format button's click handler is named `formatterButtonManager_ItemClick`, which suggests a manager the button does not have. I want this code tidied so it reads clearly, with exactly the same behaviour for users.

The `Connection` getter declares a `result` local. It assigns null or a new `ToadConnection` in an if/else, then returns the local. `CreateToolbar`-style setup assigns `bar.DockStyle = BarDockStyle.Top` once before `CanDockStyle` and again right after it. Every `Global.GetString` call for hints, dialog titles and the clipboard confirmation passes `new object[0]` as a trailing argument. The formatter calls `TrimEnd(new char[0])`. The save path stores `ShowDialog()` in a `dialogResult` local only to compare it once. The clipboard copy retries up to three times and keeps the first failure in `ex`, with each caught one in `ex2`.

None of this is wrong, but it hides intent. The handler name `formatterButtonManager_ItemClick` is the most misleading part, because it is attached to `formatterButton.ItemClick`. A reader looking for the button's handler will not find it by name.

I'll make the getter return null early and then return the new `ToadConnection` directly. I'll drop the first `DockStyle` assignment and keep the one after `CanDockStyle`, so the bar still ends up docked at the top. I'll call `GetString` with just the type and the text. That relies on the extra argument being a `params` array or on a two-argument overload, which I still need to check. `TrimEnd()` with no arguments trims whitespace exactly as an empty char array does. I'll inline the `ShowDialog()` comparison. In the clipboard loop I'll rename the variables to `firstException` and `exception` and leave the control flow alone. I considered restructuring the retry loop into a cleaner form, but that risks changing when the confirmation shows or which exception surfaces, so only the names change.

Edge cases to check. When `base.Connection` is null the getter must still return null without touching `ConnectOptions`. For the dock style, the remaining assignment still runs after `CanDockStyle`, so the final state matches today's. In the clipboard loop, a successful attempt still clears the stored exception and breaks out. A failure still keeps only the first exception, pumps `Application.DoEvents()`, and continues. After three failures the first exception is rethrown as before. The `formatterButton.Enabled` assignment, the `Tag` value and the order items are added to the bar all stay as they are.

The handler rename means the `ItemClick` subscription has to point at `formatterButton_ItemClick`. The method is private, so other references would be within this class, but I'll still search the project for the old name in case anything refers to it by string. The body of the handler stays the same: bail out when the connection isn't a `Quest.Toad.Db.Connection`, suspend painting, replace the document with the formatted text, reset the caret and resume painting.

A test should pin down a few things. The `Connection` getter returns null when there is no base connection. The hint and title strings resolve to the same text as before. Clicking the format button replaces the document with formatted text that has no trailing whitespace and puts the caret at offset 0. When `Clipboard.SetDataObject` fails on every attempt, the exception thrown is the first one caught. When it succeeds on a later attempt, nothing is thrown.